The test suite still carries job numbers from an old work breakdown. Test method names start with prefixes like Job23_ or Job45_, and the class summaries open with phrases like "Jobs 23-26:". Those numbers mean nothing to anyone reading the tests today. They clutter test runner output and make names longer to scan. They also go stale as soon as tests move between classes or get regrouped. I want the numbering gone from test names and class summaries across the suite, so that each test reads as what it checks. The behaviour under test and the test bodies should stay unchanged.

In the warp test class, every test method name begins with a job tag: Job23_WarpIn, Job24_WarpOut, Job25_Bridge and Job26_AbilityUnlock. The class summary opens with "Jobs 23-26:". The rest of each name already says what is tested, for example WarpOut_NotFromADisabledWarpPoint or Bridge_GateWaitsForEverySlot. The numbers only point at an external list, and a reader of these tests has no way to follow that reference. The same pattern shows up in the boot, menu, ending and UI flow test classes, so this is a suite-wide cleanup and not a local one.

My approach is to strip the JobNN_ prefix and keep the remainder of each name exactly as it is. I considered replacing the numbers with area labels, but the names already begin with an area word such as WarpIn, Bridge, PauseMenu or Credits. That word does the grouping the number used to do. Leaving the tail untouched keeps the renames mechanical and easy to review, and it avoids reopening what each test claims.

The class summaries need more care than simply deleting "Jobs 23-26:". When the remaining sentence still reads well, I just drop the prefix and capitalise the first word. That works for "Warping into and out of orb worlds, universe bridges, ability unlocks…". The UI flow summary is different because it interleaves numbers with topics: "Jobs 8 (pause), 15 (credits), 16 (dialogs and quit) and 17 (…)". There I rewrite the sentence around the topics themselves: the pause menu, the credits, the dialogs and quit, and the controller-disconnected popup.

I need to check for collisions. Two tests in one class that differed only in their job number would end up with the same name and fail to compile. In the warp class the remainders are all distinct. In the menu class, Job03_TitleMenu_LaterSave… and Job03_TitleMenu_Navigation… also stay distinct. [Theory] methods keep their InlineData rows and parameters unchanged. Probably nothing else uses these method names, since xUnit discovers tests by reflection. Still, anything that filters tests by name, such as a CI filter or a script matching "Job", would stop matching and needs a look. Helper methods like BuildOrbWorld and BuildBridgeWorld carry no numbers and stay as they are.

The other test classes in the suite need the same treatment. The boot, menu, ending and UI flow classes carry the same prefixes, and probably more classes beyond them do. I will search the test project for "Job" followed by digits, and for "Jobs " inside summaries, so none are left behind. Comments inside test bodies that cite a job number should be checked too. Behavioural comments such as the InlineData notes ("a tap: the charge runs out and is cancelled") stay, because they describe the case rather than a ticket.

No new test is needed, because the behaviour does not change. The check is that the suite builds and the same number of tests runs and passes as before. A final search for the old prefixes should come back empty. That confirms the cleanup is complete, and the build confirms that no renamed method collided with another.